The alerts log form picks its ADO.NET provider by comparing against ConnectionTypeEnum member names that the C1 schema library no longer exposes. It should compile again and still choose OleDb or SqlClient correctly, matching the names the other forms now use.

In formAlertsLog, the setter that receives the schema connection compares value.ConnectionType against ConnectionTypeEnum.OLEDB and ConnectionTypeEnum.SQLSRV. It then builds an OleDbConnection/OleDbCommand or a SqlConnection/SqlCommand from the same connection string. The other forms are moving to OleDb and SqlServer, replacing older spellings such as MSAccess, MSSQLServer, SqlClient and px_ConnectionTypeOLEDB. The old names in this form probably no longer resolve against the library. I'll rename the two comparisons to OleDb and SqlServer and leave the branch bodies alone, so the provider choice stays the same.

I keep the enum comparison rather than inspecting the connection string or provider, because formPages, formAvailability and mainForm all use this same pattern. When neither branch matches, the form probably ends up with no connection or command, same as today. That fall-through still needs a look. A test should check that an OleDb connection yields OleDb objects and a SqlServer one yields SqlClient objects.